The delete-color-chart message builder compares the chart's color space against the bare number 18 to decide whether to blank the device name. That literal hides its meaning and can drift from the named color-space kinds. The check should read against the named MCS color space so intent is clear. A small tidy-up in the restore-job data tag builder is welcome too.

When the delete-color-chart model is built, the code copies `targetParam.ColorChart.ColorSpace` into `sendDelColChartModel` and then clears `DeviceName` to an empty string unless the color space equals 18. That 18 is a magic number. It probably matches `ColorSpaceKbn.CS_Mcs`, but nothing at the call site says so, and a reader has to go look it up. I still need to confirm that `CS_Mcs` is 18 and that it compares directly with `ColorSpace` without a cast. If it does, swapping the literal for the named value keeps the behavior exactly the same: the device name is kept only for MCS. A test should cover an MCS chart, whose device name must survive, and a non-MCS chart, whose device name must come back as "".

In `CreateDataTagRestoreJob` the local `sendRestoreJob` only passes `sendModel.RestoreJob` straight into `CreateModelToXmlString`, so I pass the property directly. The serialization and the `SubstringDataTag` call stay the same.